The battle tests leave gaps. Nothing checks that when the current hero dies, the next living hero in the lineup takes over instead of the battle ending or the death panel appearing. The skill test only checks that mana dropped by some loose amount, not that the skill's exact cost was paid. The food test never checks the starting food count, and the autofight test never checks that the locked button refuses a tap. The battle window also needs to exist, closed, when a battle scene loads, so that setup run before it opens can reach it. Please close these gaps.

Today `EnterLevel` only writes a player save when `vip` is above zero. It builds every hero from 1 to `Player.MAX_HERO_COUNT` with `isEnable` and `battleSequence` both set to `job / 5`. That integer division only enables hero 5, and it only works because of the hero count. I can't use it to put two heroes in the lineup. A fallen-hero test needs at least two heroes seated in order, so the helper needs a way to say how many.

I'm adding a `lineup` parameter that defaults to 1, and the save is now written when either `vip > 0` or `lineup > 1`. The last `lineup` heroes get slots counted down from the top. Hero `MAX_HERO_COUNT` gets slot 1 and the next one down gets slot 2. Every other hero gets slot 0 and `isEnable` 0. With the default of 1, this keeps the old behaviour of "hero 5 alone", as long as the hero count is 5, which the new test's expectation of job 4 as second in line also assumes. I'm computing the slot from `MAX_HERO_COUNT` rather than hardcoding 5. That way the rule reads as "the last N heroes", and only the test's expected job id carries the number.

The new test enters with `lineup: 2`, sets the current hero's HP to 1 and runs six seconds so the enemies finish it. It then checks four things: the first hero is dead, `CurHero.JobID` is 4 and alive, `BattleManager.Instance.IsOver()` is false, and `Panel_Die` is absent. The six seconds is a guess at how long the level's enemies need to land a hit. If that proves flaky, the fix is to wait longer, not to loosen the assertions. Checking both that the battle is not over and that there is no death panel matters. A switch that also popped the die panel, or ended the battle, would otherwise pass.

The skill test's old check was that mana stayed below `30 + 2 * 10`, which allows almost anything. I'm looking up skill 6105010 in the skill table and asserting that mana equals `30 - skill.CostValue` right after the tap, before any regeneration ticks. Only after that do I run half a second and check the enemy took damage. The damage may land a little after the tap, and checking mana after that wait would blur the cost with regeneration. I'm also asserting that `UICamera.Tap` returns true for the first press, so a tap that never reached the button fails loudly instead of showing up as no damage.

In the food test I want the starting `FoodNumLabel` pinned to "2", since the per-level thresholds are the point of that test. I also want to assert that tapping `AutofightBtn` is refused while the lock is shown, before tapping the lock to open the VIP shop. The food label probably gets its value when `BattleManager.BattleStart` sets up the battle window. In the harness, though, a scene holds no objects, so that window would not exist yet when `BattleStart` runs. So the scene switcher has to load `GameBattleWin` closed for every scene other than the main city, before `SceneMapManager.InitScene`. That takes a small `WindowManager` helper that fetches the window and deactivates it, the way a scene would hold it. Its doc comment needs to mention the battle window too.

What the tests pin down, then, is the exact skill cost, the starting food count, the refused autofight tap, and that death passes control to the next seated hero without ending the battle.